When a page script changes a room's type, for example by calling settype on a room, the new type holds only in memory. After a restart the room shows its old type again. Script-driven type changes should be saved to the database just as other room edits are.

On the server side, the script path for changing a room's type checks the new type, returns null if it is rejected, and then assigns room.Type = newType before it returns the room. Nothing writes that change back. The in-memory room is correct until the core exits, and the database still holds the old type. The fix is to call room.Store() right after the assignment, so that the room persists itself. I prefer this to adding a save pass at exit because it matches how a single room change should be stored. The rejection path returns before that point, so it stays unchanged.

The test has to prove persistence across a reopen. It creates a room, picks the first key in PWRoom.TypeList that differs from the new room's type, and runs a pte script that loops over valnelix.rooms and calls settype. It then exits, reopens the same database, and asserts that the single stored room has the chosen type.